The database tools code no longer builds against the current definitions and utility libraries. The shared helpers now live under the TallaVia.SimpleTools namespace, and the field-type enumeration uses new member names (Int, ID, Double, Boolean, VarChar, ChildTable) in place of the old TYPE_* names. This file still uses the old names, so generating column definitions and initial-data inserts fails to compile. Please bring it in line with the libraries. The SQL it produces must stay exactly the same, because existing databases and provider subclasses depend on that output.

This file turns definition objects into SQL. When it writes initial rows, it switches on the field type from the table definition. Integer, lookup, ID, double and boolean values go in unquoted, and an empty value becomes "0". When it builds a column definition, ID, boolean and text columns go through the virtual getIDFieldDefinition, getBooleanFieldDefinition and getTextFieldDefinition, so each provider can supply its own syntax. Integer becomes "Integer", and double becomes "double" with an optional size and scale. Defaults are then added for integer, lookup and double fields, skipped for booleans because the boolean helper already adds them, and written as a quoted default for everything else. All of this refers to EDBDefFieldType.TYPE_* members and imports a bare SimpleTools namespace, and neither of those exists any more.

I am fixing it with a straight rename and no change in behaviour. TYPE_INTEGER becomes Int, TYPE_ID becomes ID, TYPE_DOUBLE becomes Double, TYPE_BOOLEAN becomes Boolean, and TYPE_TEXT becomes VarChar. The lookup type maps to ChildTable, which is the member that appears to have replaced it. I will check that mapping against the enum before relying on it, because a wrong match would quietly move lookup values between the quoted and unquoted branches. I could put aliases for the old names into the enum instead, but that keeps two vocabularies alive and leaves this file tied to names the library has dropped. The using directive also changes to TallaVia.SimpleTools.

The case groupings have to stay exactly as they are. ChildTable stays grouped with the numeric types in both the insert switch and the default-value switch. Boolean keeps its empty case, so its default is not written twice. The default branch still handles any type I have not named. The empty-string-to-"0" rule stays limited to the same five types. The double size and decimals handling does not change.

Other files need the same rename. The status-table setup used STRING_LIST, which becomes VarChar. The version parser's call to NumberTools.DecimalNumberValidator becomes an out call, and its comment should describe the new failure result as 0. The report layout uses ERepUnit.mm, which becomes Mm. A test should build a table definition with one field of each type, including a ChildTable field with a default and a Boolean field with a default. It should then check that the generated CREATE column text and the INSERT values match the output from before the rename: unquoted numerics, "0" for empty numeric values, and no duplicated boolean default.